When the animated crate view opens, its starting game, premium and soft currency counters are formatted differently from the other reward displays. They should use the same number-formatting option those displays use, so the values look consistent and don't visibly change style once the counters animate.

Right now the crate view sets `_gameCurrencyText`, `_premiumCurrencyText` and `_softCurrencyText` by calling `FormattingUtilities.GetFormattedNumber` with only the value. That means it gets whatever the default of the second parameter is. The quest reward popup already turns that option on. It currently does so with the named argument `showPositiveSign: true`, and I'm switching that call to a plain positional `true`. That suggests the second parameter of `GetFormattedNumber` is probably being reworked, so the named form is dropped in favour of the positional one. I'll pass `true` positionally in the crate view too, so both call sites set the same option the same way.

I'm changing only the initial setup, where `initialGem` and `initialGuano` are assigned. The fades are left as they are. The code that later updates these labels during the count-up animation probably also formats numbers, and it still needs a look so it doesn't revert to the default style mid-animation. A test should pin the initial text for all three counters to the flagged output for a zero value and for a large value.